In SkillCommand's parsing, the local that holds the peeked next token is named intNum in two places. The name only says it is an int and hides that it is a look-ahead value that decides whether an animator change follows. It should get a descriptive name so the peek logic reads clearly, with parsing behaviour left exactly as it is.

In two places, the multi-target skill branch and the later single-skill branch, the parser reads subCmdArr[subCmdIndex + 1] through getIntNum without consuming it. If the value is 255, or 0 or more and under 20, it sets ChangeAnimatorNo to 0 and adds commandEntry to topEntry.EntryList. Otherwise the comments say the value is taken as ChangeAnimatorNo and the two tokens after it are skipped. The local is called intNum, which describes its type rather than its role. Next to the comments about peeking, the reader has to work out that it is the upcoming token.

I'm renaming it to nextValue in both spots so the two peeks match each other. The conditions, bounds, getIntNum call and index stay identical. Each local is scoped to its own block, so the new name shouldn't clash, but I still need to check that no other nextValue is in scope there. I'm not pulling the check into a shared helper because this is a naming change only. Existing parse tests should pass unchanged, especially at 19, 20 and 255.